The issue view code no longer lines up with the shared enums, controls and request helper that the rest of the desktop client now uses. It still refers to the old long enum member names for issue status, process type, reply type and the self-update status and result codes, and to the old message box class. Bring this view in line so it builds against the current shared libraries. The self-update flow (update service, auth install, restart, agree) and the bookmark handlers should keep working the same way. The auth-install follow-up windows should also get the right arguments.

Right now the handler that records a self-update step builds an issue progress note plus a file record and a log record for the adapter. It fills them using IssueSelfUpdateSystemUpdateType.SERVICE and AUTH, IssueSelfUpdateSystemOperationStatus.SUCCESS, FAIL, WAITSVC and AGREE, and result codes such as UPSERVSUC, UPSERVERR, STALONE, STRESSUC and STRESSERR. It also uses IssueProcessType.SYSTEMTASK and CUSTOMER, IssueStatus.WAITSVC and CLOSE, and IssueReplyType.COMPLETE. The bookmark and error paths show LantavoMessageBox. The shared enums and the message box control have moved on, and the other issue views are being switched to ScpMessageBox and to short enum members like IssueStatus.C. So this file has to follow or it stops compiling.

The branch logic stays as it is. I only swap in the new members. The updateservice step gets UPDATESERVICE, Process and C. On success it gets S and SUCCESS, and on failure F and UPDATE_FAIL. A blank errMsg or the literal "成功" still maps to the success code, and any other text is kept as is. Auth install gets AUTHINSTALL. On success the file record is set to R and the log to S, and both get UPDATE_SUCCESS_MUST_RESTART. On failure both get F, the file record gets UPDATE_FAIL, and the log gets UPDATE_FAIL unless errMsg is non-blank. Restart on success gives the file record A and both records RESTART_SUCCESS_MUST_AGREE. On failure the file record stays R, the log gets F, the file record uses RESTART_FAIL, and the log uses RESTART_FAIL unless errMsg is non-blank. Agree now uses Process with status Y instead of handing the issue to the customer, and it stores S and SUCCESS. The reply type becomes Q. I have to pick each counterpart from the new enum definitions, not guess from the letters. The old-to-new mapping is not obvious (WAITSVC splits into R for operation status and C for issue status, and CLOSE becomes Y), so I'll check those against the enum declarations. The inline comments still use the old names, and they probably need a pass afterwards.

Two call sites are wrong, not just renamed. After a successful restart, showAgreeWindow gets the auth update type, so it has to use AUTHINSTALL to match the value written to the file record. The detail-window path calls AuthInstallShowNextWindow with result, but inside that branch result is always "1". The method probably expects the run type, the same way the other window path works. So I pass runType and leave isusfId as it is.

The progress fetch calls ExecuteSynch with no arguments. The shared executer now seems to take a flag here, and the matching views pass true. What that flag means still needs a look in the executer before I settle on it. The Loader and View usings are no longer referenced, so they go.

I thought about keeping the old names through aliases or extension constants, so the diff would be smaller. But other views are already being moved to the short members and ScpMessageBox directly. Mixing the two styles would leave two vocabularies for the same server values, so I follow the other files.

A test should check each runType and result combination. For each one it should check updateType, typeId (2, 4, 5, 7), operationStatus on both records, and operationResultDes, including the three errMsg cases: blank, "成功" and arbitrary text. It should also cover the default case where an unknown run type keeps typeId and the statuses at their defaults. It should check that the agree window receives the AUTHINSTALL string and that AuthInstallShowNextWindow receives the run type. Finally, the bookmark handlers should still show success or failure through the new message box, including when the list refresh throws.